The scroll-recycling code in the advanced arena board panel uses local names that say nothing about what they hold. The position vectors are called `pos` and `pos2`, and the message-box callback casts its payload into `str`. Anyone reading the record and ranking branches has to trace each use to work out which position belongs to which list, and what the string stands for. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: same positions, same indices, same confirm check, same request.

The panel recycles cells as the list scrolls. In each of four places it steps `_scrollViewTopItemDataIdx` and `_scrollViewBottomItemDataIdx`, then builds a `Vector3`. The vector starts at zero, its y is set to minus the relevant index times 70, and `_startPos` is added. That vector becomes the recycled cell's `localPosition` before `Draw()` is called. The record branches name the vector `pos2` and the ranking branches name it `pos`. The numbering suggests an order or relationship that does not exist. The two are simply the position for a record cell and the position for a ranking cell, and a reader comparing branches has to work that out.

The clearest fix is to name each vector after the kind of row it places: `recordPos` in the two record branches and `rankingPos` in the two ranking branches. Each branch already has a matching `record` or `ranking` variable and a `recordCell` or `rankingCell`. The new names fit that pattern, so each block reads consistently from top to bottom.

The message-box handler has the same problem. When `btn` is `BasicMsgBox.Button.Button02`, it casts `data2` to a string called `str` and compares it with "ReplayOk". That string is effectively an identifier telling the callback which prompt it is answering, so `customId` describes it better than `str`. The comparison, the `GetRecord(selectedCellIndex)` lookup and the `adv_pvp_battle_replay` request stay exactly as they are.

I am choosing renaming over pulling the four duplicated position computations into a shared helper, though the repetition invites one. A helper would change the shape of the code. It would also invite questions about the top-versus-bottom index and the record-versus-ranking split, which are better handled separately if at all. For now I want a change a reviewer can verify in seconds: every branch keeps its own index, its own constant 70 and its own `_startPos` offset. I am also leaving the `as` casts and their possible null results alone, because altering them would be a behavioural change rather than a naming one.

The edge cases are mostly about scoping. These are block-local variables. The record and ranking blocks are probably separate `if`/`else` arms or separate cases, so two blocks each declaring `recordPos`, or each declaring `rankingPos`, should not collide. Still, I should confirm that no enclosing scope in the method already declares one of the new names, since C# rejects a local that shadows another local in an outer scope. I also need to rename every use in each block, including the `localPosition` assignment, so no stale `pos` or `pos2` remains. Nothing outside these methods refers to these locals, so no other file needs to change.

Because this is a pure rename, any test should pin down unchanged behaviour. After scrolling up or down in either the record or the ranking view, a recycled cell should sit at `_startPos` plus a y of minus its index times 70, carry that index, and be redrawn. Confirming the replay prompt with the second button and "ReplayOk" should still send the replay request for the selected record. Any other button or identifier should send nothing. A compile plus a manual scroll and replay check would probably be enough here.